SSDP discovery treats two devices on the same IP address as one device, even when their description pages are on different ports. This happens with several simulated devices on one machine, or with a device answering on loopback at a configured search address. Only the first device on a host is reported, and the rest are silently dropped as duplicates. Each device should be told apart by host and port, so every distinct device is reported once. This matters because the discovery service reports each device by serial number together with the address and port of its web page.

Today SearchClient decides whether a device is new by the Host of its LOCATION URI. It does this in three places: when it pre-parses the LOCATION header of an incoming packet, when it walks a batch of devices, and in HandleDevice, where reportedAddresses and reportedServiceNames guard against double reporting. Host drops the port. Two answers such as 127.0.0.1:8081 and 127.0.0.1:8082 therefore map to the same key, and the second device is either never fetched or never reported. The service that consumes these results builds a DeviceConnectionInfo with both the host and the port, so collapsing devices by host alone loses real devices.

I want to key on Authority instead of Host. Authority keeps the port whenever it is not the scheme's default, so ordinary devices on port 80 keep the same key as before, and only distinct ports split apart. The important part is consistency. The string put into reportedDeviceAddresses and the string later checked against it must have the same shape. That means the LOCATION pre-check, the batch loop and HandleDevice must all switch together. If any one of them stays on Host, a device could slip past deduplication or be blocked wrongly. IPv6 hosts come out bracketed in Authority, which is fine as long as every site uses the same form. I'll also check whatever else fills reportedDeviceAddresses, to be sure it uses the same key.

The Common.Net import now needs the global:: prefix. Probably a Common namespace is now reachable from the enclosing CameraCompanion namespace and would shadow it. The sibling files in this folder need the same qualification. The Common.Net response type is probably what now exposes the sender as RemoteEndPoint, so HandleDevice should pass response.RemoteEndPoint.

For tests, I want two devices on the same IP with different ports both reported, and a repeated answer from one device reported only once. An end-to-end loopback test is also worth having. It should point the search address at a local UDP socket, check the M-SEARCH packet and its HOST header, reply with a LOCATION, and confirm that the answer arrives with the right data and remote endpoint until the search is canceled.